The close tests declare their own P/Invoke bindings to libX11 for opening and closing a display. The shared App test helper already declares the same two bindings, but keeps them private. That leaves two copies of the same native declarations that can drift apart. The test suite should declare each X11 open/close binding only once and have the close tests reuse the shared one.

CloseTests closes a window the way a window manager would. It opens an X display, fills a 192-byte ClientMessage carrying WM_DELETE_WINDOW, sends it with XSendEvent, and then closes the display. For the open and close steps it uses its own DllImport declarations of XOpenDisplay and XCloseDisplay from libX11.so.6. App declares the identical pair as private static externs for its own use. The duplication is only there because the App copies cannot be reached from outside App.

The obvious choice is to make App's two declarations internal and call App.XOpenDisplay and App.XCloseDisplay from CloseTests, then drop the local copies. XInternAtom and XSendEvent stay in CloseTests. I'm not moving them into App, since they are probably used only here. Internal is enough visibility because both classes sit in the same test assembly. Public would widen the surface for no reason. The signatures stay the same, so the marshalling of a null display name and of the IntPtr handle does not change. There is no new behaviour to test. The existing close tests should still find the new window within the 30000 ms wait and close it, which shows the shared bindings work.